Splitting a multi-page TIFF into one file per page goes wrong when it runs under libgdiplus, as on Mono. Each page file comes out holding every frame of the source instead of just the selected page. Each output file should contain only its own page, so that the converted page images are correct.

In both page-splitting loops in TIFFUtility, the code selects a frame on tiffImage and then calls tiffImage.Save with the TIFF codec and encoder parameters. The file is named destinationPath followed by currentPage. GDI+ on Windows writes only the active frame this way. libgdiplus instead writes every frame of the multi-frame image, so each "page" file ends up as a full copy of the document. My fix is to wrap the selected frame in a new Bitmap built from tiffImage. That copy holds only the current frame, so saving it gives a single-page file on either runtime. A Using block disposes each copy inside the loop, which keeps memory from building up on long documents.

Both loops need the same change. The comment in the first loop explains why the copy is there. I also drop the unused System.Text import. A test should split a document of three or more pages and check that every output file has exactly one frame and that the pixels match the matching source page.